The barcode scanning screens (写磁, 打孔 and the like) each need the same handful of pieces. They need to know which process step they stand for. They must record a scanned order against that step, show the result in their error label, and keep a backup entry in the process flow. They also print a scan slip and accept a remark typed by the operator. Today the shared form base only manages the print button, so every scanning screen would repeat this work. The wanted outcome is for all scanning screens to share this behaviour from one place, so they record and report scans consistently.

The shared base form currently only turns the 打印 button on or off depending on a count. Every scanning window derives from it, but nothing in it knows about orders, process steps or the label where results go. The new scanning tests for xc_写磁扫描 and dk_打孔扫描 expect messages like "订单号:77001 打孔扫描-打孔机1号已完成" in error_text. The 写磁 test also checks that a row lands in tt_pvc工艺流水. So the forms need common state and helpers. That means a caller identity, plus the last barcode and the current process name as statics, plus the current input content and order id. order_codebar's 字典控件显示方法 already writes na_内容 on the form, so that field has to exist here.

I take the step name from the form's Name rather than passing it in everywhere. I keep what follows the first '_' and drop "扫描", so xc_写磁扫描 gives 写磁. If a Name has no '_', IndexOf returns -1 and the whole name is used, which is acceptable. With that, the backup step can call pvc工艺_is_ruku with 本工序 and "工艺备份" as the note. The print step can call 打印单.打印 with the order, step, operator and timestamp.

For set_order, each scanning form has its own is_ruku(int), and the base has no such member. I could add an abstract or virtual is_ruku to the base. But an abstract base probably upsets the WinForms designer, and not every derived form may match one signature. So I look the method up by reflection, along with the optional play_ok and play_no methods (null-conditional, since some forms lack sound). The risk is that a form without is_ruku(int) gets a null method and throws. The same goes for a form without an error_text control, because I take the first match from Controls.Find. Both are worth a later look. If no_prefix of the barcode does not parse as an int, I show "编号错误" on red and stop. Otherwise I store pri and show the order number with the service's s_说明. The label goes lime when result is "1" and red otherwise. A button submit appends the 代码集 remark only when one was entered.

Tests should pin the exact label texts and colours for the valid and unparsable cases. They should also pin the extra flow row after a 写磁 scan. The unknown-order case for 打孔 expects "订单号:77999 编号错误"; that text must come from the form's is_ruku result, not from the parse branch, so I need to keep the two paths distinct. The new service wrappers (iS_ruku, re_设置订单工艺状态, get_订单信息) also have to be in place for the derived forms.